Several small gameplay faults need fixing and locking down with tests. A loud sound is ignored by thieves if enough other sounds were made earlier in the same frame. The hack wheel sometimes selects the wrong device instead of the nearer one it points at. A shower door tilted on another axis loses that tilt when it opens. An explosive with no explosion visual fails when hacked. A rotated bench is pushed along its own axes rather than the way it was hit. Window and shower hurt sources fail to hurt a thief. Each should simply work.

These faults sit in different systems, so I want one regression test for each, added next to the existing gameplay tests in this suite. Each test drives the real game through the Play helpers, except where a direct call to a game method or a single field is the clearest thing to use.

For sounds, the game seems to hand out a small fixed set of sound waves each frame, probably ten. Once those are used, a further CreateSound call is probably dropped. The test puts the vacuum at a spot, waits for a thief within hearing range, and makes ten quiet sounds far away at z = 40 where nobody can hear them. It then makes one loud sound at the vacuum. The thief must switch to Thief.State.searching, and its SearchLocation must match the vacuum's x. The fix lets an extra sound in a frame still be heard, whether the pool grows or a used wave is reused.

The hack wheel bug is in FollowCamera's selection loop. It starts index at 0, so the first hackable counts as picked before any direction check. It also sets magc to the magnitude of that pick's raw screen position, not its on-screen distance from the player. That compares the wrong quantities, and a nearer device in the wheel's direction can lose. I will start index at -1 and treat "no pick yet" as float.MaxValue. I will measure the current pick from the player's screen point, just as v is measured. When nothing lies within the 0.97 dot threshold, selection still falls back to the first entry through Mathf.Max(index, 0), so the old fallback stays. The test places the vacuum so the distraction lies between it and the explosive. It then connects a DualShock and points the wheel halfway between the two screen directions. _selectedHackable must be the distraction.

The shower door probably has the same flaw as WashingMachine.RotateDoors. That method reads localRotation as a Quaternion and passes its x and z components as if they were Euler angles. I am switching WashingMachine to localEulerAngles, and the shower door needs the same fix. The test tilts _leftDoor to z = 10, hacks the shower, and expects y = 315 with z still 10. In the same test I null ExplodeVisual on the explosive and hack it. It must then have no uses left and show ExplodedReplacementMesh, which probably means guarding a null reference. For the bench I turn it 90° about Y and call ReceiveCollision(Vector3.forward, 3f). Its movement along z must be more than twice its movement along x, so the force is applied in world space. That likely means changing how ImpactObject applies force, which I still need to look at. The test ends by requiring no exceptions.

HurtOnTrigger's source switch has no case for Window, and no visible case for Shower either, so a source that falls through hits the ArgumentOutOfRangeException default. I will let both fall through with Generic and Chair. I also noticed that _coHandle is never assigned when the delayed completion starts. I will store the coroutine handle so the null check really guards it, and clear it in OnDisable so a disabled trigger can start again. I still need to check whether HurtOnCollision handles Shower the same way. The test builds a trigger box at a looting thief with a Window Stun and expects thief.stunned. It then builds a Shower KnockDown box and expects knockedDown, with no exceptions.

These tests should pin down outcomes: the thief's state, the selected hackable, the final door angles, the mesh swap, the direction of the push, and the hurt flags. They should not depend on how each fix is built inside.